The test constructors in DrawingJobsTests, SurfaceLayerTests, PaletteTests, ProfileAndFenceWizardTests and StyleAndHatchManagerTests each repeat the same setup: set the product code and open a fresh temporary drawing. The copies have already started to drift. Fresh-drawing setup should have one definition that every test suite shares.

Right now each suite's constructor does the same five steps. It sets ServiceLocator.ProductCode to CIVIL3D_EXTENSION, the code Constants.Initialise would set at start-up, since that path needs WPF for its theme colour. It saves a new Database to a GUID-named .dwg in the temp folder. It opens that file as MdiActiveDocument, then calls DocumentManager.Reset. The copies have already diverged: StyleAndHatchManagerTests uses a short ServiceLocator name and has lost the explanatory comment. I'll pull the sequence into a static helper in the Manager.Tests namespace and have each constructor call it. The ViewModel test files will then need a using for that namespace.

The step order has to stay exactly as it is. The product code is set before the document opens, and Reset comes last, so the behaviour does not change. Each test still gets its own temp file. I'll probably have to check that the ViewModel test project references the Manager tests assembly. After that, the Path, Database and Application usings in each test file may no longer be needed, and I still need to look at whether they can go. The existing tests are the check here: they should pass unchanged.